The Java-runtime compatibility types live under a `pritatix` root namespace, not the `java.*` names that ported code expects. Classes such as OrderedUniqueMdGroupStorage should derive from and import `java.lang` and `java.util`, so the codebase is consistent with the Java namespaces it mirrors.

Right now OrderedUniqueMdGroupStorage imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its constructor builds `ArrayList` instances, which resolve through the `pritatix.util` import. The runtime support types are being moved to real `java.*` namespaces: `java.lang.Object`, `java.util`, plus new stubs in `java.security`, `java.math`, `java.net` and `java.awt`. So every reference to the old root has to switch, or the build breaks once the old namespace is gone. I only change the using directives and the base-class qualifier. Keeping a `pritatix` alias would just keep the mismatch alive.

The class body stays as it is. `ArrayList` should now resolve from `java.util`, and that needs a check. The new `java.util.Timer` stub adds a name to an imported namespace, so I should also check that it does not clash with types this file uses. Other files use `Object = pritatix.lang.Object` aliases or `global::pritatix.lang.Object`, and each needs the same swap. A full clean build is the real test: it must compile with no remaining `pritatix` references anywhere.